The strategy manager still uses old names for the compile-project enumeration when it deletes a strategy's scripts and its project: `enuVBACompileProject.enuStrategy`. The enumeration's members have been renamed, so these calls must use the current strategy member. Otherwise the code does not build and strategy deletion cannot clean up its compiled project.

In this file, removing a strategy disposes it and drops it from mcolStrategies. It then calls CIDE.DeleteProjectScripts with enuVBACompileProject.enuStrategy and the strategy ID. A separate delete path kills the file and calls CIDE.DeleteProject with the same old member. Elsewhere in CStrategyManager and in CStrategyMain, other old spellings such as categStrategy_Script and Strategy are moving to enuCompileStrategies. That means enuStrategy here is a stale name for the same strategy category. The fix is to point both calls at enuCompileStrategies. The surrounding disposal, Kill and DisableStrategy logic stays as it is.

I am not mapping these to enuCompileUserDefined. The sibling file uses that member only for the system-script cleanup, not for per-strategy deletion. I still need to search the project for any remaining references to the old member names. A build is the main check. A useful test deletes a strategy and confirms its compiled project scripts are gone.